Two things stay broken after certain operations. If opening or switching to another database fails, mail processing stays paused, even though the previous database is still open. And once a proof processor has been created, the block list stays detached from the mail controller for good. After a failed switch, processing should carry on, and blocking should work again once a proof run ends.

When the open fails, the method returns false and never calls _Session.Resume. The session was probably paused earlier in the method. The user is left with a working connection to the old database but a session that never picks up again. I will resume only when _connection.isOpen is true. Resuming against no open database would probably just fail in a different place. Resuming may hand on mail that was waiting, so its listeners need to be ready first. The UI manager now subscribes only after its windows and updater exist, which covers that.

createProofProcessor calls _jmc.setBlockList(null) before building the processor. Only the constructor ever attaches the list, so blocking stays off afterwards. I can't reattach it right after construction, because the proof hasn't run yet at that point. Instead I'll subscribe to the processor's OnHasFinished event and restore _blockListManager in the handler. The handler ignores the FinishType, so every way a run finishes reattaches the list. If a run never finishes, the list stays detached, and that is worth a look.

Tests should check three things. A failed open resumes the session while the old database is still open. A failed open leaves the session paused when no database is open. And the controller has its block list again once a proof run finishes.